When the image box is switched to zoom-to-fit, the loupe keeps its old zoom. Its zoom should always be the box's zoom times the loupe magnification, whatever changed the box's zoom, so the loupe stays correctly magnified in fit mode too.

Right now the canvas keeps Zoom as a stored property. Apart from its initial value of Magnification, it is set only in OnBoxImageZoom, from imageBox.ZoomScale times Magnification. That works when the zoom change raises ImageZoomed, as SetZoomScale does. Fit mode is different. As far as I can tell, the box works out its fit zoom when it paints and raises no ImageZoomed, so the stored value goes stale. I could hunt for every path that changes the box's zoom and fire the update from each, but that is fragile. It is simpler to make Zoom read the box's ZoomScale each time, falling back to 1 when no box is set. OnBoxImageZoom then only needs to Invalidate.

The existing test already covers SetZoomScale(2). I'll extend it: set ZoomToFit, force a paint with DrawToBitmap, and assert that the canvas Zoom equals ZoomToFitZoom times Magnification. I'll compare to six decimal places, since the fit zoom is probably a computed double.